Once a chart's Default View has been created, for example by opening the Views menu on the toolbar, the transformer the host assigned through DataSourceSettings.DataAnalysisTransformer stops driving the chart. Changes made to that transformer, such as adding a grouping field, no longer regroup the data, and assigning a new transformer has no effect either. The host's transformer should keep controlling the chart in both cases.

Right now the code that builds the Default View for a chart gives the child view a clone of the chart's DataAnalysisTransformer via CloneTransformer. From then on the chart renders through that copy. If the host adds a field to Grouping on its own object and calls ReadData, nothing changes. Replacing the transformer in the DataAnalysisTransformer setter only updates the transformers list, and the view keeps the stale clone. The fix is to have the Default View share the host's transformer instance instead of cloning it. Then edits made in place reach the chart directly. For the replacement case, the setter looks through the chart's DataAnalysisViews before clearing the list and re-points every view whose Transformer is the current transformers[0]. This covers the Default View and leaves user-saved views with their own transformers alone. The setter should skip this when there is no chart or the list is empty.

The test extends SwitchingTheCurrentViewRegroupsTheData. It captures the host's transformer before the Views menu is opened. Afterwards it groups by Region and checks the labels after ReadData. It then assigns a fresh transformer grouped by Product and checks the labels again. Both checks come before the existing saved-view steps, so those steps still run on top.